On the carrier detail screen, Duplicate and Delete should only be available once the carrier has been saved and has an Id. For a new, unsaved carrier they should stay disabled. The observable properties on this view model should also count toward code coverage.

The `Duplicate` and `Delete` relay commands use `CanExecute = nameof(CanDuplicate)` and `nameof(CanDelete)`. This view model does not define those predicates itself, so the `nameof` references do not resolve and the view model does not compile. I want each predicate to be a small private method that checks `CarrierModel.Id != null`, placed next to its command. A shared base or a single combined helper would be the other option, but the same pair is needed in the customer, series, location, driver, product, employee, handling unit type, terminal template, document and supplier view models. Keeping them local keeps each view model self-contained.

`carrierModel` already carries `NotifyCanExecuteChangedFor` for `DeleteCommand` and `DuplicateCommand`, so replacing `CarrierModel` re-evaluates both commands. Setting `Id` on the same instance after a save probably does not, which is worth checking. I also drop `[property: ExcludeFromCodeCoverage]` from `carrierModel`, `countries` and `carrierTypes` so their generated properties are measured. Tests should check that a fresh `CarrierModel` disables both commands, that one with an Id enables them, and that assigning `CarrierModel` raises `CanExecuteChanged`.